Attaching files to a mail has three problems. Links whose EventId is above the 16-bit range fail to parse. The 10 MB attachment limit is measured against everything already in the shared destination folder, not against the current mail, so uploads get refused once the folder fills up with other mails' files. Uploads with extensions the web server treats as pages, handlers, config or executables keep those extensions when stored. The limit should count only this mail's existing attachments plus the new file. Stored copies of such files should get a neutral extension.

In `Page_Load`, `EventId` comes from `Convert.ToInt16` on the query string. Any event id above 32767 throws an overflow before the `!IsPostBack` block runs, even though `MainId` from the same query string already uses `Convert.ToInt32`. I'm switching it to `ToInt32` so both ids parse the same way. Whatever later uses `EventId` should probably be checked to make sure it expects an int.

The size check in `CopyToFolder` adds `GetDirectorySize(DestinationFolderPath)` to the posted file's `ContentLength` and reports "Size_Exceed" once that reaches `TotalUploadableSize`. The destination folder holds files from other mails too, so the limit grows with unrelated uploads. The data that matters is already queried in `LoadAttachmentList`: it builds the attachment query from `AttachFrom` and `MainIdFrom` and runs it on either the Express or Compact data source. I'm splitting that into an `AttachmentTable()` that returns the `DataTable`, and the parameterless `LoadAttachmentList` just passes that table on. `CopyToFolder` then starts from `ContentLength` and adds each row's `AttachmentSize`. That keeps one copy of the query and the Express/Compact choice. Adding up the rows is better than trying to pick out this mail's files in the folder, because stored names are tick-based hex with no link to the mail. I parse `AttachmentSize` with `long.TryParse`, so a null or malformed value counts as zero and doesn't throw. The `>=` comparison stays as it is. Once this is done, `GetDirectorySize` may have no callers left, and that still needs a look.

For extensions, the stored name is `EncFileName` plus `FileExtension`, and the extension comes straight from the client's file name. I'm matching it case-insensitively against a fixed list that includes aspx/asp, ashx/asmx/ascx, asax, axd, master, config, cshtml/vbhtml, svc, soap, rem, xamlx, shtml/stm, exe, bat and cmd. On a match, the dot becomes an underscore, so ".aspx" is stored as "_aspx". The pattern is anchored, so only an exact extension matches and ".aspxx" does not. A file with no dot gives an empty extension and is left alone. I still need to check how the stored name and extension are recorded, so downloads can still find the file by its rewritten name.

Tests should cover these cases. An EventId above 32767 loads without error. A mail whose existing attachments plus the new file come in under the limit is accepted, even when the folder holds much more from other mails. Reaching the limit exactly is rejected. A row with an empty size doesn't break the check. ".ASPX" and ".Config" are stored with underscores, while ".pdf" and extensionless names keep their names.